The debug helpers in CollisionResolver cannot hold the positions, directions and extents they need, so the debug views of tank positions and collisions do not build or draw. They should keep those values so collision problems can be checked visually.

DebugPosition keeps only a description and a timer. DebugCollision also keeps otherRot, otherShape and a timer. Their constructors take a Tank, or two FixedObjects plus adjusted Fixed3 position and direction, and the drawing code probably uses snapshot names such as objectPos, objectVel, adjustedDir and otherExtents that nothing declares. I will add private Vector3 fields for these values. For DebugPosition that is the position, direction and velocity. For DebugCollision it is the object's position, direction, last position and extents, the adjusted position and direction, and the other object's position, direction and extents.

I am using Vector3 rather than Fixed3 because these values only feed Unity drawing, which works in floats. The Fixed3 to Vector3 conversion is becoming implicit elsewhere, so the Fixed3 inputs should assign directly without casts. That is a working assumption for now. I still need to check that each constructor fills every new field before anything reads it. A check should confirm the project compiles and that the drawn markers match the tank and collision positions at the moment they were recorded.